Tests that simulate a fresh launch or a restart of the game still carry over static state from the previous launch or test. Activated remote config values and the game's cached offline timestamp survive. As a result, offline earnings and remote-value tests can pass or fail depending on test order, instead of seeing what a real new process would see.

The test world setup points PLAYERPREFS_PATH at a new temp file, clears REMOTE_CONFIG_PATH and calls Player.Reset(). Restart calls Player.Quit(), Player.Reset() and Start(). None of this touches static fields in game code. FirebaseRemoteConfig keeps its activated values in a private static `current`, so a test that loads remote values (for example capping offline seconds) can leak them into the next one. OfflineTimer keeps a private static `isTimestampLoaded` flag, so after a restart it probably keeps its cached stamp and never re-reads the saved last-seen time. That breaks the "unpaid seconds are paid on the next launch" scenario.

I'll add a small reflection helper that sets a non-public static field. Setup uses it to give remote config a fresh empty Dictionary<string, string> and to clear the offline flag, and Restart clears the flag as well. I chose reflection over adding public reset hooks to game classes so that game code stays untouched. If a field is renamed, GetField returns null and the test fails loudly. The dictionary type probably needs to match the field's declared type, which I still need to check. The offline earnings tests, especially the restart payout and the remote cap, should pin this down.